When the error-report mailer is set to also send errors to administrators and the administrators' addresses can't be read, for example because the database is unreachable, the report should still reach the other configured recipients. Ideally the failure to read the addresses is logged too.

Today, when SmtpSendErrorsToAdmins is on, the mailer builds its recipient list from SmtpAdditionalRecipients and then adds EngineData.Instance.GetActiveAdministratorEmailAddresses(). That lookup probably goes to the database. If it throws, the exception escapes while the list is being built, and no one gets the mail. That is worst exactly when the database is down, which is likely what the report is about. So I wrap only the administrator lookup in a try/catch. On failure I log an error that names the report's subject and go on with whatever recipients are already in the list. The later filtering through SmtpHelper.IsValidEmail and the case-insensitive Distinct stays as it is.

I'm not making the whole send tolerant of errors. Only the admin lookup is optional. If there are no other recipients, the list may end up empty, and what happens then depends on the code that follows, which I should check. For the test, I'd point the DB connection string at an unreachable data source and check that the health monitor's problem mail still arrives for the settings recipient and mentions SQL.